Decoded H.264 frames get the wrong timestamps. The first frame should carry the video's start time, not the track's creation time. Frame-to-frame gaps should match each frame's duration at tick precision, not whole milliseconds, so timestamps line up with the stream and do not drift.

While filling videoFrames, the loop seeds frameTime from track.CreationTime and advances it with AddMilliseconds(frameDur). The creation time is a container field, not when the video starts, so frame 0 does not match VideoStartTime. AddMilliseconds also probably rounds to whole milliseconds on some runtimes, so a 33.333 ms frame steps by 33 ms and the error adds up. The current test only checks a loose 32.5–34 ms range, which hides this.

I will seed frameTime from this.VideoStartTime and advance it by frameDur converted to ticks, rounded with Math.Round. Each step can still be off by at most half a tick, which is negligible. The test should pin frames[0].Time to VideoStartTime and pin the first gap to exactly 333333 ticks.